When printing a C4 envelope, the printer's own C4 paper is not picked, so the envelope prints on a different sheet and the recipient address on its right side is cut off at the edge. The printer's C4 size should be recognised even when its dimensions differ by a hair, so the whole envelope prints.

Right now FindMatchingPaperSize walks the printer's PaperSizeCollection and returns a paper only when Width and Height equal the requested size exactly, in hundredths of an inch. That is too strict for metric papers like C4. Drivers round millimetre sizes to whole points, and Mono truncates them to hundredths of an inch, so the printer's C4 can come out a unit or two off from ours. The exact comparison then fails, the method returns null, and the document falls back to some other sheet that crops the right-hand side.

I'll accept a match when both dimensions are within 2 hundredths of an inch, which is about half a millimetre. That covers the rounding but stays well below the gap between distinct standard sizes. Keeping the first match in collection order is fine. The test prints a C4 envelope with a long Cyrillic recipient, converts the PDF to text, and checks that the name appears whole.